Several data-service methods leave bad state behind after a failure or a delete. The debug line in GetResponseByQ never logs the question, and it does not show a null result clearly. Deleting the patient that is currently selected leaves that patient held as selected. An error while switching the default language can leave a database transaction open on the shared context. A log entry that fails to save keeps failing every later save. Each of these should recover cleanly, so that one failure or delete does not break later work in the same session.

I start with GetResponseByQ, whose start log reads "START result:" + result ?? "null, q" + q. String concatenation binds tighter than ??, so the left side is always a non-null string. The fallback never runs, which means q is never written and a null result shows as an empty value. I want the null check grouped around result alone, with q always appended. Casting the "null" literal to object lets ?? type-check against a WmtResult. This only fixes the log line. The query that follows still reads result.Id, so a null result still fails there, and that is outside this change.

DeletePatient already calls SetCurrentPatient(null) after the soft delete, but the cached _selectedPatient field is left alone. If the deleted patient was the selected one, anything reading that field still gets a patient that is now marked IsDeleted. I clear the field only when it refers to the same object as patToDelete, so deleting some other patient leaves the selection as it is. The comparison is by reference. That works if the selected instance comes from the same context as patToDelete, which is probably the case, but I should check how _selectedPatient gets assigned. I also update the doc comment to say that a current patient stops being current.

SetDefaultLanguage calls context.Database.BeginTransaction() and ignores the return value. The SaveChanges calls are wrapped in try/catch, but the Single() lookups and VerifyNoErrorsWithLanguages are not. If any of those throws, the method leaves before Commit or Rollback, and the transaction stays open on a context that other operations share. Even on the normal path the transaction object is never disposed. Wrapping the body in a using block fixes both problems: disposing an uncommitted transaction rolls it back, and a committed or rolled-back one is simply released. I could use try/finally with an explicit rollback instead, but that repeats what Dispose already does and is easier to get wrong. GetDefaultLanguage stays outside the block because it only reads.

In the log-saving method, a failed SaveChanges leaves the new log entity tracked as Added. Every later SaveChanges on the shared context tries to insert it again, fails again, and takes the unrelated change down with it. Detaching that entry in the catch block stops this. The alternative is to give logging its own context, but that is a larger design change. I need to make sure EntityState resolves in this file and add the namespace import if it is missing.

Tests should check four things. First, the GetResponseByQ log text includes q. Second, after deleting the selected patient, the service no longer reports that patient as selected, while deleting a different patient keeps the selection. Third, when the language switch throws partway through, the context has no open transaction afterwards. Fourth, after a log save fails, a later ordinary save succeeds.